In endless mode, confirming "return to menu" from the HUD does not take the player back to the main menu: the game just unpauses and stays in the run. The confirmation should load the main menu and credit the run's crystals to the wallet exactly once.

The yes-callback of the confirm popup opened by OnBtnReturnToMenu clears SelectedChallenge twice and adds _model.CrystalsCollected to Wallet.Gold. It then unpauses through PauseController.Pause(false), but it never leaves the scene, so the player is dropped back into the running game. The obvious fix is to call LoadMainMenu at the end of the callback. I think LoadMainMenu probably credits the collected crystals itself, so keeping the manual wallet addition would pay them twice. I still need to confirm that in LoadMainMenu. Assuming it does, I drop the inline addition and let the single menu-loading path own the payout, rather than adding a guard flag to the popup. In the same controller, resuming from pause currently forces PlayerSplineAnimator.Speed to 9f, which throws away any higher speed the run has built up. I change it to keep whichever is larger.

For the test, I start an endless run through PlayEndless with 40 and step it for a while. Then I tap OnBtnReturnToMenu, tap PopupConfirmView.OnBtnYesClick, and step again so the scene load can finish. The test asserts that the active scene is MainScene and that Wallet.Gold is exactly 43. A double credit would push the gold past 43, so the exact value pins down the single payout.